The authentication-server restore code still uses old enum names. It copies NTLM details under an NDS case and marks empty slots with a "None" edit flag. Since the enums were renamed, NTLMv2 servers should keep their NTLM info on restore, and empty slots should carry the "not registered" state used elsewhere.

Right now the Select on the backed-up server type has an NTLM branch that copies backup.NtlmInfo. A second branch keyed on NDS does the same copy, which only makes sense for the other NTLM variant. The matching server-group code already pairs Ntlm and NTLMv2, and both copy NtlmInfo. So I'm pointing this branch at AuthServerType.Ntlmv2 rather than dropping it. VB is case-insensitive, so Ntlmv2 and NTLMv2 resolve to the same member, and the existing NTLM case still matches the renamed Ntlm.

When there is no backup, the placeholder entry gets its info and type set to Nothing, and its EditFlag is set to EEditFlag.None. Elsewhere, empty placeholders (server-group slots, abbr and program-key slots) now use EEditFlag.NotRegistered, so I'm using that here too. That way later passes that test for Modified or Deleted treat these blanks the same way. The other branches in this Select, such as the With block for directory or LDAP settings, probably use renamed members as well and still need a look.

A test should restore an NTLMv2 server and check that NtlmInfo survives. It should also check that an empty slot comes back flagged NotRegistered with its server fields set to Nothing.